The bank-account editor test only checks failure paths. It confirms that a wrong IBAN is refused and that no IBAN can be built from a short number. It never checks that a correct IBAN is accepted. A check that reported every account as incorrect would still pass. The test should also pin down that a valid IBAN is reported as valid.

Today the test opens TEditorCuentaBancaria with an empty account and sets EditIBAN to an IBAN with bad control digits. It clicks tButton3 and expects "La cuenta es incorrecta". Then it types a short account number, clicks tButton4, and expects "No se puede calcular el IBAN de esta cuenta", with the field left unchanged. Both messages are negative, so the accepting branch of the control-digit check is never exercised.

I'll add a positive case first: set a well-formed IBAN, ES4220850103901234500006, click tButton3, and expect "La cuenta es válida". Answer needs to grow from 2 to 3 so that three message boxes are captured and dismissed. The expected list then holds the messages in click order, and the test is renamed to say it checks control digits. I keep the existing negative cases and the final check that the short number stays in the field, so the test pins down both outcomes of the check.